The private helper that loads a plugin assembly from a file declares a generic type parameter it never uses. That misleads readers into thinking the load depends on the plugin interface. It should take just the file name, and plugin loading should behave exactly as before.

The plugin loader gets every exported type that implements T and creates each one through its parameterless constructor. To get the assembly it calls LoadAssembly<T>(libraryFileName). That helper is a one-line wrapper around Assembly.LoadFrom(libraryFileName), and its body never refers to T. The type parameter adds nothing. It only suggests that the assembly is loaded or cached per interface type, which it is not. I'll remove the type parameter from LoadAssembly and update the single call site inside the generic method so it no longer passes T.

I'm keeping the helper rather than inlining Assembly.LoadFrom. It still gives the load step a name, and it stays a single place to change if loading behaviour needs adjusting later. The helper is private static, so no outside caller can break, and the filtering, activation and null-conditional handling stay the same. A test only needs to confirm that loading a known plugin library still returns the same implementations as before.